In check-in, clicking a couple in the list opens the entries dialog, but the dialog does not reliably land on that couple in its own class. This happens especially when the check-in covers a class other than the current one. Staff then have to look the couple up again. Clicking a couple should show exactly that couple's entry in the class it belongs to.

Today the click handler in frmCheckIn only fills zeNennungen.Tag with the names from the spPaarGetrennt column plus the search text, then calls ShowDialog. The dialog has no way to know which tournament and class line the clicked row belongs to. It probably opens on the current class (Aktuell.Zeile), so a couple from another class line is not found there. The row already carries that information in the spZeile column. I read it out with ExtractFldFromStr, taking field 1 as the number and field 2 as the line. I put these into glbNennungenNr and glbNennungenZeile before opening the dialog. I reset both to 0 afterwards so a later, unrelated opening of frmNennungen is not steered to this class.

I still need to check that frmNennungen honours those globals when they are non-zero. The name matching via Tag stays the fallback, and it starts a new entry when the couple is missing from that class. The WDSF check-in form opens the same dialog, so it should set and reset the globals the same way from its recordset. The end-marker row still exits early. A test should create couples in two classes with the check-in on class line 2 while Aktuell.Zeile is 1. Clicking row 2 should then show line 2, couple 8 and "Ntgrosz Hans".